Several names in the game code are misspelled, for example the story score field `hsertScore`, `mGrilNo`, `blackShdowOn`, `DealyGoEnding` and `endingFalg`. They make the code harder to read and search. Correct these spellings so each name says what it means, with no change in behaviour.

The heart points a story collects live in the public static `game_play_script.hsertScore`. The date stage adds 10 or 5 to it. The story manager sets it to 0 on entry, so points from a story left early are not carried in. The story test sets it to 3 and then checks that it is back to 0 later. "hsert" is plainly a typo for "heart", and the same slip shows up in `mGrilNo`, `blackShdowOn`, `DealyGoEnding`, `endingFalg`, and vague locals such as `prefs_flag`, `girlAnyClothes` and `serverData`. I'm renaming them all in one pass and leaving the logic alone.

`heartScore` is a public static field. That means every reference has to change together, including the test that sets and reads it, or the build breaks. The rename is the whole fix here, so keeping a forwarding alias under the old name would add nothing. `DealyGoEnding` may be started by name through a string, which still needs a check. The test should still expect day 2, step 1 and a score of 0 through the new name.